In the node access-level menu item view models there are two classes that store the level an item requests. In both, the private field for that level is spelled with a lowercase "l" in "level". That breaks the casing used by the constructor parameter it is copied from and by the neighbouring access-level fields, so it is easy to mistype or miss in a search. In the EtherCAT safety check, the local that holds the ESM state parameter is named as if it were a view-only flag, which misleads readers. Both names should be corrected with no change in behaviour.

Two menu item classes share the same setup. In each, the constructor copies its itemAccessLevel parameter into a private readonly field named m_itemAccesslevel. That field is then used in four ways. It is compared against FULL in the safety checks before a diagnostic access level is requested. It is passed to RequestSetDiagnosticAccessLevel once no check blocks. It is compared with FACTORY and indexes DIAGNOSTIC_MENU_ITEM_DISPLAYS in GetDisplay. It is compared with the node's current level in UpdateProperties to set IsChecked. Nothing about this behaviour is wrong. The problem is that the field's casing differs from the parameter it comes from and from its neighbours, m_accessLevel and m_nodeAccessLevel.

The mismatch is a maintenance nuisance. A case-sensitive search for "AccessLevel" skips the field, and anyone who types the field name by analogy with the parameter gets a compile error. I want the field to be m_itemAccessLevel in both classes. Because it is private and readonly, every use sits inside its own class, so the rename stays local to each type. It covers the declaration, the constructor assignment, each FULL comparison, the request call, the FACTORY comparison, the dictionary lookup and the IsChecked comparison. In the first class that means three safety checks. In the second class I can see one.

In the first class there is a second naming problem in the EtherCAT check. TryGetParam<uint> is called with ParameterKeys.EsmState, but the out variable is named viewOnlyParam, and its Value is then compared with 8. Someone reading the condition would think it tests a view-only setting, when it actually tests the ESM state. I'll rename the local to esmState so the name matches the key it is read from. I'm deliberately not adding a named constant for the 8 or reworking the condition. That would mean deciding what the value stands for, and this cleanup is meant to leave the logic exactly as it is.

I'm doing the renames by hand rather than folding the duplicated logic of the two classes together. Merging them is a different kind of change and would risk the behaviour. The two classes also use different enum spellings, FULL against cliNodeAccessLevel_Full and APP_NET against cliNodeNetSource_Diagnostics, which suggests they compile against different bindings. That needs its own look before anyone tries to unify them.

There are edge cases to check. Because the field is private, the only ways it could be referenced by name from outside are reflection, a nameof in some other file, or XAML binding. Bindings normally target public properties, not fields. Still, I'll search the whole solution for "m_itemAccesslevel", ignoring case, before I'm done. I also need to make sure no comments or doc strings mention the old spelling. The summary comment above the field describes what it does and does not name it, so it should be fine. The `[MemberNotNull(nameof(m_display))]` attribute on UpdateProperties refers to a different field, so the rename doesn't affect it.

Since nothing functional changes, the main check is that both classes still build. Beyond that, a test should fix the existing behaviour in place. IsChecked should be true only when the node's current level equals the item's level. Choosing an item should call RequestSetDiagnosticAccessLevel with exactly that item's level when no safety check triggers. Each guard should still fire only when the item's level is at least FULL and the current level is below FULL. For the EtherCAT case, the ESM state value of 8 together with the Enabled status bit should still block the request.